The settlement screen still has leftover casts that other code no longer needs. One is a downcast of a card's origin object to CardObj just to read its ID. Another is an explicit int cast on Kizuna. This is part of a broader readability cleanup, and behavior must stay exactly the same.

In QuestSettlement, the loop over card serials looks up the card table entry through ((CardObj)data.Origin).ID. The interaction-event call passes (int)card.Kizuna into CardEvent.Next. Both casts appear to be leftovers. Related code in CardAwakenConfirm also drops an int cast on GetAwakenLV and reads card.Origin.Luck directly, so the origin type probably exposes ID without the downcast. Kizuna is probably already an int, or converts implicitly to the parameter CardEvent.Next expects. I still need to confirm both points, because if Kizuna were a wider type the compiler would reject the call, and if Origin's static type lacked ID the lookup would fail to build.

I'm only removing the casts. I'm not reshaping the gift-card loop or the chara setup, which keeps the change small and reviewable. The other files get the same cleanup alongside this one. Nothing here should change at runtime, with one exception: if Origin were ever not a CardObj, the old downcast would have thrown. A test should check that settlement still picks gift cards by n_GIFT and that the InteractiveID matches what it was before for a given card and Kizuna.